FXStealth, like several other effect and UI scripts, is full of redundant upcasts such as casting a trail renderer to Renderer, or owner to Component, before touching members those types already expose. The clutter hides intent and hurts readability. The code should read naturally, with behaviour unchanged.

In FXStealth, the loop that toggles trails casts each trailRenderer to Renderer just to set enabled. The cleanup path casts owner to Component before calling GetComponent<Aircraft>() and RestoreShaderFrom(CharacterShaderFeature.Stealth). Since `enabled` is reachable on the element type and owner is probably a Component-derived entity, both casts are upcasts that only add noise. Removing them does not change which member is resolved, so behaviour stays the same. The one thing to confirm is that nothing hides `enabled` or GetComponent with a `new` member, which would make the cast pick a different target.

I'll do the same cleanup in the related files: FXBolt, FXWall, FXMissle, FXHarvest, RankAwardPopup, BattleOverPanel and BattleRoom's aircraft lists. That keeps the style consistent rather than fixing one file alone. No new tests are needed beyond the project still compiling. If there is an existing check that stealth cleanup restores the shader and trails, it should pass unchanged.